The resource library's upload code no longer builds against the current object-storage and DallaVel command libraries, so teachers cannot upload course resources. It needs to compile again, and a file uploaded in parts, signed by the web API, must arrive intact and be registered.

This control builds a PutMultipartObjectRequest for BucketName with a part size given as the long literal 20971520L and a signature key taken from the web API. The request type's PartSize property is probably an int now. C# will not implicitly narrow a long constant to an int, so the L suffix alone stops the build. Dropping the suffix keeps the same 20 MiB part size, which fits in an int, so no value changes. I would rather do that than cast, or change the library back to long. The file probably also needs the veldaza.DallaVel.WPF.Command namespace for a type it uses. I still need to check which one.

The same cleanup runs through related files. The model gets that namespace too. There RelayCommand becomes the generic RelayCommand<object> and its command field is marked non-serialized. An alias settles a Serializer name clash from ssk. UploadResource's return value is now kept in ServerPath, and the multipart request also reports faults. A test should upload a 30000-byte random file, far smaller than one 20 MiB part, under the web API's signature. It should then download the object from Url and check the bytes are identical.